The cost-analysis defaults here are still gated on the old accounting and "classic" licence modules. The licence modules are being regrouped, and analytic features everywhere else now depend on the analytic module. These defaults should follow that same analytic licence, so behaviour matches the other screens.

Today `gestioneAnalitica` is true when either `LicenzaContabilita` or `LicenzaClassico` is enabled. Only then does the code call `AlbeTorCommon.GetParametriAziendaAnalitica(AlbeTor)` and apply the defaults. Otherwise the fields stay unchanged. The related call sites are moving to a consolidated module list, with `Analitica`, `ControlloDiGestione`, `IvaMargine` and similar members. So this gate should key on the analytic module too, not on licences that have nothing to do with cost analysis.

I'll keep the same boolean and the `if` block so the body is untouched. Both operands of the OR become the analytic module, which is redundant. It probably wants collapsing to one check, and the "Either license" comment should be updated to match. Customers who hold only the accounting or classic licence will no longer get these defaults, and customers with the analytic licence will. The enum members still need a check to confirm they exist. A test should pin both branches: with the analytic licence the parameters are read and applied, and without it the fields stay unchanged.